When I press Done or Enter on the door panel, nothing sensible happens. The panel keeps holding on to the last door, so a later flip still acts on it. Finishing should release that door and tell the user the session is done, so later clicks start fresh.

ExecuteCore switches on Settings. Pick scans or picks a door, Apply makes or retypes the door, and FlipFacing and FlipHand flip the door remembered in DoorPanelController.selectedTypeId. Any other action lands in default and returns Result.Cancelled. A Finish request from Done or Enter probably falls through there today, so the remembered door id stays set and the panel gets no reply. I'm assuming DoorAction.Finish already exists and the panel already sends it; that still needs a check.

I'm adding a Finish case that sets selectedTypeId to null and calls SendInput with "Done." and true. The flip case passes false there, so the true flag probably ends or resets the panel's input state. That is worth confirming in DoorPanelController. Finish needs no document access and can succeed even with no door selected. I also update the summary comment. A test should check that after Finish the id is null and the "Done." message is sent, and that a flip right after it no longer targets the old door.